Every call to Load, LoadAll<T> or LoadAll on the same AssetBundleLoader loads its bundle again. The earlier bundle is overwritten without being unloaded, so repeated loads waste work and can fail while a bundle is still held. A loader should load its bundle once and reuse it for later calls.

Today Load<T>, LoadAll<T> and LoadAll each start by assigning _ab = LoadBundle(), whatever _ab already holds. The first call works. A second call on the same instance asks for the bundle again and drops the reference to the one already open. Unity usually refuses to load a bundle that is already loaded, so that call probably returns null. The asset load then fails, and the handle to the open bundle is lost, so Dispose can't release it. The fix is to guard each assignment with a null check, so LoadBundle runs only when no bundle is cached yet.

Moving the load into the constructor would load bundles that might never be used, and a shared lazy helper isn't needed for three call sites. If the first LoadBundle returns null, the next call simply tries again, which is reasonable. Dispose probably nulls _ab after unloading. That still needs a check, because otherwise a disposed loader could hand out a dead bundle. A test should call Load twice and then LoadAll on one loader, and check that all three return assets and that LoadBundle runs only once.